ActiveButton leaks GDI font handles. Each time a sensitive or refresh button switches between its bold "changed" look and its regular look, a new Font is created and the previous one is never released. Buttons that toggle often keep accumulating undisposed fonts. The button should release the font it replaced, so toggling state many times does not leak resources.

Today, when a SensitiveButton is marked changed, the code assigns `Font = new Font(Font, FontStyle.Bold)`. When a RefreshButton or SensitiveButton is reset, it assigns a Regular copy the same way. Neither path disposes the Font that was current before. Font wraps a native handle, so every toggle leaves one behind until the finalizer gets to it. I can't dispose whatever Font happens to be current, though. The first one is probably inherited from the parent or set by the designer, and other controls may share it.

So I'll add a private `stateFont` field that tracks only fonts this button created. A helper builds the new styled font from the current `Font` and assigns it. Only after that does it dispose the font it previously created, so the control never holds a disposed font. On the first call `stateFont` is null and nothing is disposed, which leaves the caller's font alone. Both switch branches use the helper. A test should toggle several times and check that the earlier state font is disposed, that the original font is not, and that `Font.Style` comes out Bold or Regular as expected. Disposing the last `stateFont` when the control is disposed probably also needs a look.